The waiting-to-start screen does not build. Its objective text and its target-enemy icon lookup name finishing conditions and enemy types that the game's enums do not define, such as FillBackground, KillOneEnemy, Hedgehog, Crab and Octopus. The screen should use the same condition and enemy names as the rest of the game. Each level's objective text and target icon should appear exactly as intended, so the project compiles again and the pre-level screen shows the correct goal.

The screen switches on level.FinishingCondition to pick a localized objective string. For the particular-enemy case it also adds an icon chosen by the enemy-type switch. Several case labels use names that the game loop, the other objective screen and the new content tests never use. Those places use PercentageFilled, KillAllEnemies, KillParticularEnemy and CoinsCollected for conditions, and Wanderer and "Ping Pong" for enemies. The labels here are probably stale and no longer resolve, so compilation fails.

Renaming the enum members to fit this screen would be wrong, because several other files already agree on the current names. The fix belongs in the case labels. FillBackground becomes PercentageFilled, KillOneEnemy becomes KillParticularEnemy and CollectAllCoins becomes CoinsCollected. In the icon lookup, Hedgehog becomes PingPong, Crab becomes Worm and Octopus becomes Wanderer. Each keeps the icon path its case already returns. That pairing follows the case order, and I should confirm it against the art before relying on it. The case bodies stay as they are, including the percentage rounding and the rule that only the particular-enemy condition adds enemyTargetIcon. The other objective screen calls WaitingToStartScreen.GetTargetEnemyIcon, so its behaviour depends on this mapping too.

Edge cases: an enemy type missing from the switch still falls through to whatever the method returns after it, which I should check. Any other switches elsewhere still using old names need a look. A useful test loads every level whose condition is KillParticularEnemy and asserts that GetTargetEnemyIcon returns a path for its EnemyToKillToFinish. Ideally it also checks that the path is among the built assets.